The KDK ZenVat importer opens a MySQL connection when it is constructed and never releases it. Callers have no deterministic way to close it. Each import therefore leaves a connection open until garbage collection, which can use up the server's connection slots. Callers need a standard way to release the connection when they are done.

Today ImportKDKZenVat's constructor calls MakeConnection with the database name and keeps the connection in the private conSql field. Nothing in the class ever closes or disposes that connection, so its lifetime depends on the finalizer. The natural fix is for the class to implement IDisposable, so callers can wrap it in a using block. That means importing System. I considered a custom Close method instead, but IDisposable is what the framework and readers expect, and it works with using. Dispose closes and then disposes conSql. I also set the field to null and guard on null, so calling Dispose twice is harmless, and a connection that MakeConnection never created is skipped.

I don't add a finalizer, because the class holds only a managed wrapper. Callers that construct ImportKDKZenVat probably need to move to using blocks, so their call sites still need a look. A test should show that Dispose leaves the connection closed and that a second Dispose doesn't throw.